In the sales report, cells built from XML nodes that carry an href are written into the page as raw HTML. When the link text or URL contains characters like &, < or an apostrophe, the markup breaks or shows the wrong thing. Link text and targets should render exactly as in the data.

When a child node has an href attribute, the code builds sHREF from that attribute's value. It then appends "&sHistoryUrl=true&nCompanyID=" and the company ID, which is URL-encoded and has apostrophes swapped for %27. It writes "<a href='" + sHREF + "' target=_parent>" + childNode.InnerText + "</a>" into myRow. Only the company ID gets any escaping. The href value from the XML and the node's InnerText go in verbatim. An apostrophe in the href closes the single-quoted attribute early, and a < or & in the text is read as markup.

I want to escape for the context each piece lands in. sHREF goes through HttpUtility.HtmlAttributeEncode, which escapes quotes, & and <. The browser decodes it back, so the literal "&sHistoryUrl" ampersands become &amp; and still reach the server unchanged. URL-encoding the whole href would instead mangle its separators. The link text goes through HttpUtility.HtmlEncode. I keep the existing company-ID handling.

Whatever binds these cells probably renders them unencoded, which the anchor needs. I should still confirm that so the text is not double-encoded. A test should feed node text with < and &, and an href containing an apostrophe. It should check the exact anchor string stored in the row.